An animated image loaded from a file or URI renders at the wrong size when its frames carry a DPI other than 96. The same image loaded from a memory stream displays correctly. The URI path should draw frames at their native pixel size, matching the stream path, so output is consistent whichever way the animation is loaded.

Right now the Uri loading path builds the RenderTargetBitmap from the first frame's PixelWidth and PixelHeight but passes that frame's DpiX and DpiY, truncated to int, as the canvas DPI. The memory stream path's comment says its canvas is fixed at 96 DPI, so its size in device units equals the first frame's pixel size. That means a GIF or PNG carrying, say, 72 or 300 DPI metadata gets a canvas whose logical size differs from its pixel size in the Uri path only. Frames drawn into it, and any offset computed for non-Left/Top alignment, end up scaled or misplaced. Truncating a fractional DPI adds its own small error on top.

The fix I want is to pin the Uri canvas to 96, 96 as well, rather than trying to rescale drawing by the source DPI. The stream path already behaves this way, and matching it gives a single rule. Both comments need updating: the Uri one now says pixel size at 96 DPI, and the stream one should no longer call itself the exception. A test should load the same non-96-DPI animation both ways and check that the canvas dimensions and frame placement match.